Tag groups today can only be created empty or loaded by their numeric key. Callers such as the Designer, the shop and data exchange usually know a group only by its name, UniqueID or ExternalID. They need to open a tag group by that identifier, optionally create it under that name when it is missing, and record which nest they are working from, the same way text groups will.

At the moment TagGroups offers only the bare BusinessCore constructor, so every caller holding a name or external identifier has to look up the key itself and then load, or build a new group by hand. I want a constructor that takes Name, IDNest and CreateIfNotExists. It resolves the identifier through LayoutModule.FindID against the TagGroups table and its intIDTagGroups key, and it matches when UPPER(T.strName) equals the value or when the shared BY_UID_OR_EXTERNALID condition holds. When FindID returns anything other than int.MinValue, I Load that id. Otherwise, if CreateIfNotExists is set, I only assign Name, so the group stays unsaved until its first Save. If the flag is not set, I throw EdbItmNotExists with a message naming the group. I am writing TextGroup's constructor the same way so both group types behave alike.

The nest is kept in an IDNest property with a private setter that defaults to int.MinValue, meaning unspecified. I assign it before lookup or load. One edge case: the name comparison uppercases the column, so the value passed in probably has to be uppercased already, inside FindID or by the caller. That needs a look. Tests should cover finding a group by name, by UniqueID and by ExternalID, creating an unsaved group when the flag is set, the exception when it is not, and IDNest being kept in every case.